When the last branch of a tree list is removed, with RemoveTree on a node whose subtree runs to the end of the list, only the node itself goes and its children are left behind as orphaned rows. The parent's counters and check state also come out wrong. Removing a trailing branch should take its whole subtree with it and leave the parent's bookkeeping consistent. Today the displayed list no longer matches the data.

The helper that finds where a branch ends walks forward looking for the next item that is not deeper than the starting one. If it finds none, it returns index+1, so a branch that reaches the end of the list covers only its head item. Removing "11 MARINS" therefore leaves "111 RAYES" and "112 UNIS" in place. The fix is to return list.Count, which makes the range run to the end. There is a second problem in the removal path. When the removed item has a parent (_Node), _NBChildTotal and _NBChildCheck are adjusted on the parent, but _NBChild is decremented and _ControlCheck is called on the removed item itself. Both belong on _Node, the parent.

A related off-by-one sits in the loop that finds the last descendant. It compares I+1 against Count-1, so it gives up one slot early. Comparing against Count matches the other bounds. The test should build PULLS > MARINS > RAYES, UNIS, then remove MARINS. It should check that only "1 PULLS" remains and that no errors were recorded. That covers the end-of-list case the old return value missed.